Callers describe an attribute's storage with many words that say where a value comes from, such as Default, Database or User, rather than how it is kept. Right now such a value would be stored as given and not match the data type. When that happens, the storage kind should follow the attribute's data type. Array and Binary data should also get their own storage instead of falling back to text. Callers also want short ways to build an integer attribute type and a type for a data type with a chosen visibility.

Today the AttributeType constructor copies whatever storageType it receives, and Mutate takes storageType ?? StorageType. Now that the storage enum gains FromDataType (value 100) and its many aliases, such as Standard, Default, Database and None, those values would end up as the actual storage kind. Nothing downstream knows how to handle that. StorageTypeFor already maps data types to storage kinds, but its default branch sends Array and Binary to Text, although matching storage kinds exist. So I add cases for those two data types, and in both the constructor and Mutate I resolve FromDataType through StorageTypeFor.

In Mutate the resolution must use copy.DataType, not DataType, so that a call that changes the data type and asks for FromDataType gets storage for the new type. A null storageType still keeps the existing storage, even when the data type changes. I leave that as is rather than always deriving storage, because explicit storage choices must survive a copy. I also add Int() and Create(dataType, visible), which build through what is probably an existing single-argument constructor and then apply visibility via Mutate. The visibility aliases such as Expert and GuiAndDb then reach it as ordinary values. Tests should check that FromDataType and an alias like Default resolve correctly for Array, Binary, Date and Integer data types. They should also check the Mutate case where both the data type and FromDataType are passed, and that Create sets the visibility. Other code that compares storage types is worth a look.